The instant-finish button on a running mission should offer a rewarded ad ("看广告立即完成") that completes the task right away. It should then go on a cooldown ("广告缓冲…") so players cannot skip every task back to back. Today there is no such free path.

The change hooks the ImmiditlyBtn on a mission item to a rewarded-ad prompt. After the ad, the current task's TaskData.starttime is set to 1, which makes the task count as finished, so GetRewardBtn can collect it. The last ad time then has to be stored, probably on the role so it survives a relaunch. While the cooldown runs, the same button should show a "广告缓冲" message and leave the task alone. The dialog's dismiss path needs a look, because the test closes it with CancelButton and still expects the reward. That is probably how ads are simulated under test, but the real flow must not pay out on a true cancel.

The test sets Girls[0].Day to 6 and relaunches, so missions are unlocked. It starts a task and checks the ad label. It then asserts starttime equals 1, collects the reward, and starts a second task. The second press must show the cooldown text, and starttime must not be 1, which proves the cooldown blocks a second skip.